Three problems show up when tables are read in batches and copied. First, the data table for the next batch is set to null without being disposed, so resources build up over long runs. Second, if the user presses stop, the read loop still reports success. Third, after copying, the object no longer holds its table-base reference, which callers still need. Reading should release each batch, report a stopped run as unsuccessful, and leave the object's table-base reference in place after copying.

Inside the batch loop, `l_dt_naechste` is set to null and then reassigned from `cls_fb_db_lesen.p_f_fb_db_daten_auslesen`. The old table is never disposed, and only the final one reaches `cls_dispose.p_f_dispose_cls_datatable` after the loop. To fix that, I dispose it through that same helper before the null assignment. The helper returns the value that gets assigned back, so it fits the existing pattern. The method also sets `f_return = true` whenever its completion condition is met. The loop can exit early through `break`, and some of those exits are probably the stop request. After `l_z = 0`, I check `cls_statics.p_eigenschaften.p_stop` and force `f_return` to false. That covers every exit path with one check, instead of changing each `break`.

In the copy routine, the comment about not inheriting further goes with clearing `p_fb_tabelle_basis`, so the copy `l_original` does not take the reference. That part is still wanted. What is wrong is that `this` keeps the null afterwards. I keep the reference in a local `l_fb_tabelle_basis` before clearing it and put it back after the serialization block. I place the restore before `l_var` is examined, so both outcomes get the reference back. Whether an exception path can skip the restore still needs a look. Tests should check three things: that a stopped run returns false, that `p_fb_tabelle_basis` is unchanged after copying, and that the copy does not carry it.